The timed-upgrade test only checks the running upgrade's badge on its workshop card. It never checks the list of running upgrades that the workshop opens. That list is the player's main way to see and reach upgrades in progress. The test should confirm that a just-started pikeman upgrade appears there with the right description, so a regression in that list is caught.

Today TimedUpgradeIsCollectedAfterItsTime opens the pikeman unit and starts its level-up, which leaves 900 gold. It backs out of the Popup_TimedUpgrade screen, escapes to the workshop, finds the TimedUpgradeWidget on the matching WorkshopCard, and then checks collection timing and the gem refusal. Nothing covers the Upgrade screen that lists running upgrades. So if that screen stopped showing a started upgrade, the test would still pass.

I'll put a short detour in the existing test rather than write a new one, because the setup of starting a timed upgrade is already there. After the popup closes, I press Escape and step 60 frames. Then I click the workshop's "UpgradeScreenButton" child and assert that the TimedUpgradeWidget under the shown UpgradeScreen has the description "HumanPikeman Unit 2". After that I escape and step again so the test is back on the Workshop before the card-badge part runs unchanged. With only one upgrade running, GetComponentInChildren returns the right widget without any ambiguity. I'll also reword the comment above the test to mention the list.